Island containers always spawn as open storage. Chests that are meant to be locked, those with closed-container items such as the locked box, never show the closed-chest flow, so players on an island never reach the "break after video" interaction. The island should create a container as closed when its definition has closed items, and keep it open otherwise. The closed-chest test also needs to go through the real island flow rather than hand-built chests. It should check that breaking a chest offline shows the connection alert and leaves the chest closed, and that breaking it online opens it with doubled loot.

Today the island generator fills each island's containers from `island.Containers`. Every uid except "DublonStatic" gets `ContainerType.StorageOpen`, whatever its definition says. The closed-chest test covers this up. Its `Chest` helper builds a `GameObject` by hand, adds a `DropContainerComponent`, sets `Uid` and `Type` directly, and calls `CreateContainer` and `OpenContainer` on the manager. So the test passes even though no real island ever produces a closed chest.

I will look up the container definition once per uid with `_dropContainers.Get`. The type becomes `StorageClose` when `ClosedContainer.Items.Count > 0` and stays `StorageOpen` otherwise, with Dublon unchanged. Deriving the type from data is better than keeping a hardcoded list of locked uids, because the definition already says whether there is closed content. One thing I still need to check is whether `ClosedContainer` can be null for some definitions; I am assuming it always exists. Adding the locked box to the island raises the container count, so the island test's expected `_backToRaft/_containers` value and `island.Containers.Count` go from 2 to 3.

The test will now swim to the island and click the marker whose name is built from the `DropContainer.LockedBox` object's instance id. It first asserts that the closed panel lists Stone in its inventory. It then sets `PROGRAM_OFFLINE`, clicks `_onBreak`, and expects the "Check your internet connection" alert with `manager.Current.Type` still `StorageClose`. This pins down that a failed video does not open the chest. After clearing the variable it re-clicks the marker and breaks again, expecting the `_dropContainer` header, then keeps the existing take-all plus double-reward check that the backpack and belt count grows by twice the quantity. The `Chest` helper then has no callers and can go.